The closest-target lookup in SpeggProjectile is hard to read. Its variables have meaningless names like num, array2 and gameObject2, and its null check is a double negative. Please make it easy to follow and review without changing which target it picks.

GetClosestTarget gathers colliders with Physics2D.OverlapCircleAll within _targetingRange on _enemyLayer. It keeps the one with the smallest squared distance and returns its transform, or null if none is found. The logic is fine, but the names num, array, array2, gameObject and gameObject2 hide what each value means. The loop also goes over a second reference to the same array for no reason. The ending test, !(gameObject != null), makes the reader undo a negation.

I'll rename the values to targets, closest and closestSqrDistance, loop over targets directly, and read collider2D.gameObject only when a closer hit is found. I'll write the check as closest == null. Unity's overloaded equality behaves the same either way. The distance is still measured from base.transform.position, not the position argument, and I'm keeping that as is. Whether it is intended probably needs a separate look. Any test only needs to confirm that the nearest collider is still chosen and that null is returned when the overlap finds nothing.